The SSR list needs to filter sheets into "Returned" and "Not Returned". No stored status field holds that today, so the filter has nothing reliable to match against. Each sheet's status should always follow from whether it has a return date, across create, edit and return-date updates.

The service writes SSR rows in three places. AddSSR inserts a new item. The update method copies the incoming values onto the stored row with EntityCopy.SetValues. UpdateSSRRetrunDate only calls SubmitChanges on the shared context. None of them records a status the list could filter on. The model is getting a ReturnStatus string column, so each of these write paths has to set it, or the stored value will go stale. The rule is simple: "Returned" when ReturnDate has a value, otherwise "Not Returned". The existing IsRetruned flag looks like an alternative source, but its relation to ReturnDate is unclear, so I base the status on the date.

In the update path I compute the status from old after the copy, so it reflects the merged values and SetValues cannot overwrite it. In UpdateSSRRetrunDate I set it on the passed entity. That assumes the entity is tracked by Funs.DB, and the callers probably do that, but I still need to check. Rows that already exist probably need a backfill. A test should check that clearing or setting the date flips the status.